When a wireframe script calls mul with only x and y factors, the z axis should be left unscaled so the model's height stays as it is. Today the two-argument form does not reliably behave that way, and scripts that scale only in plan can end up with altered geometry.

The script-facing mul comes from SceneBuilderInterfaceBase and is exposed through WireframeScriptInterface, which forwards scaling to the wireframe builder's CurrentTransform. The two-argument call should mean "scale x and y, keep z", so its z factor should be 1. I need to check how the short overload passes z on to the builder. It probably defaults to 0 or to one of the given factors, either of which changes the height. The fix belongs in that default rather than in every script that calls mul, so that x, y-only scaling keeps working and the full three-argument form is untouched.

I'll test this the way the existing tests do. I create a ProxyWireframeFunctionality over a fresh WireframeModel and wrap the call in ScriptRun's PreExec/PostExec brackets. Then I call mul(2, 3), read CurrentTransform and apply HomogeneTransform to (100, 100, 100). The expected result is (200, 300, 100), which checks both the scaled axes and the kept height.